The burner tests carry their own code for answering Mono's file dialog and message boxes. Other test classes need to answer the same dialogs, and keeping separate copies means they drift apart when Mono's dialog layout changes. One shared way of answering these dialogs is wanted, with the burner tests using it and behaving as they do today.

Today `Accept` in `BurnerTests` does three things. It clicks Continue on `FrmTrialReminder`. It sets `DialogResult.OK` on any form whose type name is "MessageBoxForm". For anything else it treats the form as Mono's file dialog: it walks every nested control with the private `AllControls`, writes the file names into the first `ComboBox` whose style is `DropDown`, and clicks the visible button whose text, with "&" removed, reads "Open". The message-box and file-dialog part is not specific to burning, so I am moving it into a shared `Dialogs.Accept(f, fileNames)`, and `AllControls` goes with it. The trial-reminder branch stays here, because that form belongs to the program and not to Mono.

Other setup code is also shared. `StartConverter` now creates the link for `Tools/mplayer.exe` and creates each link's folder, so `FileListTests` no longer needs its own copy of that step. The shared helper must keep the same default for `fileNames`, an empty string. A burn test that passes through both the reminder and the final message box should still finish and return the message texts.